When the productInfo element in the product settings leaves out the outDirection or CIDv3PaperSource attribute, reading it throws a NullReferenceException. A missing attribute should be treated as absent, so the existing defaults for that setting stay in effect and loading does not fail.

The code already checks that productInfoElement is not null and uses ?. on the element itself. It then reads .Value straight off Attribute("outDirection") and Attribute("CIDv3PaperSource"). Attribute returns null when the attribute is missing, so the .Value access throws. The guard on the element does nothing for this case. The lines that follow already handle an empty result: each one sets _productInfo only when string.IsNullOrEmpty is false. The comment says CIDv3PaperSource defaults to B (Bypass).

So the smallest fix is to use ?.Value on each attribute. A missing attribute then gives null and falls into the existing "leave the default" path. I prefer this to wrapping the block in a try/catch, because a catch would also drop a good outDirection when only CIDv3PaperSource is missing. Each attribute should be handled on its own.

A test should load a productInfo element with one attribute and then the other, and with neither. It should check that no exception is thrown, that the attribute present is applied, and that the absent one keeps its default.